DeepL never shows as an available provider, even when the caller reports that DeepL is usable. The availability service ignores the DeepL flag it is given. Whatever flag is passed when the service is built from the environment should be what the service reports.

Right now `DeepLAvailable` has a getter hard-wired to return false and an init accessor with an empty body. An object initializer can write to it, but the value is thrown away. `FromEnvironment(bool deeplAvailable, bool geminiAvailable)` takes a DeepL flag and never uses it. It only sets `GeminiAvailable`. So however the environment is configured, DeepL always reports as unavailable. The doc comments even admit both things.

The fix is to make `DeepLAvailable` an ordinary auto-property with `get; init;`, and to pass `deeplAvailable` through in the initializer next to `GeminiAvailable`. I'll leave the default at false (the bool default), not true like Gemini. That way a service built without the flag still treats DeepL as off, which matches how things behave today. I'll update both doc comments so they stop describing the bug.

Whatever consumes the property, such as `AvailabilityLogLine`, probably now shows DeepL as available when it is enabled. That output needs a look. A test should check three things: `FromEnvironment(true, …)` yields `DeepLAvailable == true`, `FromEnvironment(false, …)` yields false, and a service built without an initializer defaults to false.